The logger in the MePOS connect code uses misleading local names: the parameter of the event-raising method is called "test" even though it carries a log entry, and the time format string is called "output". Please give them names that say what they hold, so readers aren't misled.

OnNewListEntry takes a String named test and passes it to a new MePOSLoggerEvent raised through LogEvent when there are subscribers. The value is a finished log line, so "test" reads like leftover debugging. In the method below it, a local named output holds "HH:mm:ss.fff". That string is the format passed to DateTime.Now.ToString, not the output of anything. The real output is log, which gets the timestamp, " : ", and a CRLF. So I'm renaming them to entry and timeFormat.

This is a pure rename with no behaviour change. The null check on LogEvent, the format string, the separator, and the "\r\n" suffix all stay as they are. OnNewListEntry is protected virtual, so a subclass override could be affected by a parameter rename if any caller passes the argument by name. That is probably not the case, but I should search for overrides and named-argument calls. No new test is needed. Any existing test that checks the timestamped line format should still pass unchanged.